In the free-radical reaction Sumtop view model, the cmdGetRate_var1 command property is registered under the owner type MMFreerad_React_React_ViewModel instead of the class that exposes it. Its registration should name its real owner, so the button binds and resolves correctly on the Sumtop form.

In MMFreerad_React_Sumtop_ViewModel, the neighbouring properties such as MMLBUText1_var1 are read through MMFreerad_React_Sumtop_ViewModel's own declarations. cmdGetRate_var1_Property is the odd one out. CxvPropertyDeclaration.Register is passed typeof(MMFreerad_React_React_ViewModel), which is probably a copy from the React form's view model. The getter on this class reads the value through that declaration, but the declaration claims a different owner. That can leave the command unresolved for the Sumtop form. It may also collide with a property of the same name that the React view model registers itself. That collision is something I still need to check.

The fix is to pass typeof(MMFreerad_React_Sumtop_ViewModel) and leave the name "cmdGetRate_var1" and the CxvCmdButtonProperty unchanged. Reusing the React declaration through some owner-sharing path would keep the two forms coupled, which isn't wanted here. The same copy mistake may exist in other Register calls in this file and in sibling view models, so they deserve a look. A test should confirm that the declaration's owner is the Sumtop view model. It should also confirm that both view models can register cmdGetRate_var1 without conflict.